Some GUI screens and view models cannot be built today. They depend on the WKI macro wrapper interface and on a screen point factory, and the GUI module's container has no registration for either. Both need registering so those screens resolve at runtime and stop failing.

The GUI module's registration methods cover many services, including IVmPanoramoWinchConfig and, for mouse handling, IMousePositionComparerFactory as a singleton. They do not register MIRAVEL.Gui.Interface.Ede.Device.WKI.IMacroWrapper or IScreenPointFactory. Any type that asks for either through its constructor or through ContainerProvider probably fails to resolve. Other modules are filling similar gaps at the same time, for example the text overlay, the rear camera manager and the math factories.

I'll register the macro wrapper as a plain type next to the winch config, so each consumer gets its own instance. I'll write its interface and its implementation with fully qualified names, because the short name IMacroWrapper may clash with another type. The screen point factory probably holds no state, so I'll register it as a singleton inside RegisterMousePositionStuff, where it sits alongside the comparer factory. A test should resolve both interfaces from the container and check the concrete types, and should also check that the factory comes back as the same instance on every resolve.